LoginManager's accessor for the signed-in account's base info is named bxj(), and LobbyManager's accessor for the entered room's body is named bjy(). Code and tests that read the player's coin, id, name or token, or the room's gameid, cannot be understood without looking each one up. These accessors need descriptive names that every caller uses, and behaviour must not change.

Right now every caller goes through RenteZo<LoginManager>.GetInstance().bxj() to get the account record. These callers read coin, id, name or token. The UI pages, the reconnect request in LMNetManager and many tests all do this. UIBandarTip and CoreTests also call LobbyManager's bjy() for the room-enter body. The names say nothing about what they return. So I am renaming them to GetAccountBaseInfo and GetEnterRoomBody. I considered keeping the short names as aliases, but that leaves two ways to reach the same thing, and the unclear one would live on. A straight rename, with every call site updated in the same change, is cleaner.

This is a pure rename, so behaviour must stay the same. That includes the wrong-password path, where CoreTests expects the accessor to return null. The tests in this file only read .coin after bets and asset changes, so they change just by the name. I still need to search the whole project for any remaining bxj( or bjy( callers, for example in files not yet touched and in any reflection or string lookups, so that the build does not break. The existing tests already cover coins, id, name and gameid through the new names, and they are enough to confirm that nothing moved.